Importing a retail calculation from an XLS sheet does not go through. The header is created inside a transaction, and then each line looks up its article's VAT rate, VAT id and packaging with a query that is not part of that transaction. The import probably fails at the first line, so nothing is saved. The import should save the header and every line with the correct VAT id, VAT rate and packaging amount taken from the article. This matters because imported calculations are the normal way supplier price lists reach the shop.

The import first takes the next calculation number with cmd and builds idKalk. It then opens a transaction on myConnection and inserts the KalkulacijeG header. Next it loops over the sheet's rows in dt. For each row it calls SelectResult to read Artikli.Porez, the PoreziPDV rate as Stopa, and Artikli.Ambalaza, and uses them for the line's @PDVID, @PDVP and @Amb along with the price arithmetic. SelectResult builds its own command, and that command is never enlisted in cmd.Transaction. Against SQL Server, a command run on a connection that has a pending local transaction, but with no transaction set on the command, is rejected. If SelectResult uses myConnection, which is probably the case, every import breaks on its first line and rolls back. Even if it does not, reading from outside the transaction while it is open is fragile.

The other routes the code suggests are both worse. I could pass cmd.Transaction into SelectResult, but its signature has no place for one, and changing a helper used all over the project for one form is out of proportion. I could instead rewrite the lookup as a join inside the INSERT…SELECT for each line. But stopa and amb also feed the VAT and packaging arithmetic in VB before the parameters are set, so the values are needed in code anyway. The simplest fix is to read the article data before BeginTransaction. I will fill a Dictionary keyed by IDArtikla with the first row of each lookup, then use that row inside the loop for Stopa, Ambalaza and Porez. The query itself stays the same, and I will add a short comment saying why it runs early.

Edge cases: if the same article appears on several lines of the sheet, the dictionary just overwrites the entry with an identical row, which is harmless. If an IDArtikla from the sheet is not in Artikli, Rows(0) now throws before the transaction starts rather than inside the Try. Nothing has been written at that point, which is no worse than before. mBroj and idKalk are still computed before the lookups, so the numbering is unchanged. The per-line lookup is also no longer interleaved with the inserts. The calculation itself, from fc and rbtKn through to marza and pdv, does not change.

A test should build a fresh database with two articles whose Porez points at a known rate, with one of them given packaging, and import a small sheet through this path. It should then check that the KalkulacijeG header and both KalkulacijeS lines exist, and that each line's PDVID, PDVP and Amb match its article. A second case with an unknown article id should show that no header is left behind.